KPairsVoting matching gives poor or broken results. Feature pairs that never appear in any voted group come out as the solver's cheapest choice, so they win over well-supported pairs. When one of them is assigned, the matched list can contain a null entry. Pairs that appear in many good groups are also penalised, because their costs pile up. I want the final assignment to favour pairs backed by many good groups, to treat unvoted pairs as the last resort, and never to put a null pair into the matched list. Matching a mesh with itself should pair every feature with itself.

Right now KPairsVoting adds each group's totalCost (lower means a better group) into votingtable for every pair in the group. The Hungarian solver then minimises that table as it is. This is inverted in two ways. A pair that appears in no group keeps 0, which is the smallest possible sum, so the solver prefers exactly the pairs with no support. A pair that sits in many groups builds up a large sum and looks worse, even if every one of those groups was good. The comment before matchedPairs.Add already admits the result: possiblePairs is only filled where d < cutOff, so assigning an unvoted combination adds null.

I'll turn costs into votes. Each group adds Math.Exp(-totalCost) to its pairs, so better groups add more and every extra group helps. The cost array given to the solver becomes the negated table, so minimising it picks the most-voted assignment, and unvoted pairs at 0 come last. I could just flip the sign of totalCost, but that still lets a heavily penalised group add a large value. The exponential keeps each vote positive and bounded by 1 when totalCost is non-negative, which is probably the case because it sums cost and penalty terms. If totalCost is very large the vote underflows toward 0 and then ties with an unvoted pair. That is acceptable, since such a group is effectively worthless.

The solver can still assign a non-candidate combination when rows outnumber useful candidates. So I'll build a FeaturePair for every (j, k) in possiblePairs and keep setting fp.order and adding to candiates only inside the cutOff check. The tree indexing that relies on order is then unchanged for candidates. The null comment goes away, and the summary and inline comments should describe votes instead of summed costs.

A test should match a quadruped against a bent copy with each algorithm. It should check that the list is non-empty and that indices are unique on both sides, which rules out nulls and duplicates. Matching the mesh with itself should give the identity pairing for all six features.